Several door test classes each carry their own copies of the same setup helpers: making an object draggable, attaching a drag listener with start and end positions, giving an object a sprite animation, and sending a trigger hit to a detector. The copies have drifted apart, so frame lists, sprite setup and listener fields differ slightly from class to class. I want these helpers to live once in the shared test base, with every door test class, including the doors 9 tests, using them. The existing doors 9 scenarios must keep behaving as they do now.

The doors 9 test class defines four private static helpers of its own. Hit sends "OnTriggerEnter" to a detector with the other object's BoxCollider. Anim adds a UISprite if one is missing, then a SpriteAnimation whose Frames are always "f1" and "f2". Draggable adds a UIDragObject that targets its own transform and is enabled or disabled on request. The helper that builds a dragged piece also wires up a Drag_Object_Listner by hand. It sets drag_script, start_position at (x, -150), end_position at (ex, 80), an empty temp_positions list and open_drag. The doors 5, 7 and 8 classes repeat nearly the same code, each with small differences.

The cause is duplication and nothing more. None of these helpers depends on anything specific to doors 9, so they belong in GameTest beside the other shared utilities. Once they sit there, I remove the doors 9 copies. Keeping them would either shadow the base versions or clash with them, and the point is one definition. The shared Anim takes its frames as a params array instead of hard-coding them. The doors 9 call sites for the fire, the bum, the wood children, the lever and the boom animation therefore pass "f1", "f2" explicitly, which keeps the frames they had. The piece helper becomes a single call that passes a disabled Draggable to the shared Listener, with end (ex, 80) and padding 0.

I could have added a shared helper that only builds the listener and left the rest alone. But the listener fields are where the copies drift most: some set padingOfend, one leaves end_position unset. So a single Listener that takes the drag, the end and the padding is the better fit. It reads start_position from the drag object's current localPosition rather than taking it as an argument. That matches how every caller already places the object at its start before attaching the listener.

That choice creates edge cases I need to check. In doors 9 the start used to be the literal (x, -150), and the button is created by Scene.Button at x, -150. The two should agree, but I still need to confirm that Scene.Button sets localPosition exactly that way. The old code never set padingOfend, so passing 0 probably matches the field's default; I should confirm the field has no nonzero initializer. The shared Anim also sets spriteName to the first frame when it adds a UISprite, which the doors 9 version did not do. That only touches objects that had no sprite yet, and I expect no test to rely on an empty sprite name, but it is a real difference. Disabling the drag before the listener sees it has to stay as it is.

Elsewhere, doors 8 keeps a string-based Hit overload that now forwards to the base Hit, and doors 7 keeps an Anim overload with a bool that calls GameTest.Anim with "a", "b", "c". Overload resolution must still pick the intended method in each case. Doors 7's Holder gets an explicit end of (0, 0), since the shared helper requires one. Any using directive left unused after a copy disappears can go. Doors 9 probably still needs System.Collections.Generic for its lists, so I leave that one alone.

For verification, the existing doors 9 tests are the main check, and they should pass unchanged. The fire, woods, lever and bomb scenarios go through Anim and Hit. The dragged-piece scenario goes through Listener, so it should confirm that the piece starts where it stands and snaps to (ex, 80) only when dropped within the padding. A small direct test of Listener would pin down that start_position comes from localPosition and that padding is respected.